The shared common library now uses the priteZaCommon namespace instead of miniDBACommon. This view still refers to the old namespace and has some using directives it no longer needs, so it will not compile. It needs to build against the renamed library and behave as it does now.

This file imports miniDBACommon and its DTO.MySql, DTO.Pg, Model.DbWait and Model.Pg sub-namespaces. In the instance filter it calls miniDBACommon.Helper.GetInstanceTypeFromInstanceName with the fully qualified name when InstanceCombo.Text is not "All". The library's root namespace is being renamed to priteZaCommon, and the sub-namespace layout stays as it is. So every reference has to move to the new prefix, including the fully qualified call, which a using swap alone would miss. I'm doing a straight rename, not an alias, so the project ends up with one namespace name throughout. The other views are changing the same way, and there the service members become IsConnectedToPriteZaService and PriteZaServerProxy.

I'm also dropping the usings for quateRo.View.ReportOutput and quateRo.View.UserControls. Those namespaces probably no longer exist, or this file no longer needs them, and that still needs a check against the rest of the project. The key check is that the project builds with no leftover miniDBACommon references. After that, the instance filter should still give the same instance type for a selected name and still skip filtering when "All" is selected.